In the level editor, testing a level from a chosen wave does not work: the dispatcher always starts at the first wave, whatever start wave is given. Testing should begin at the requested wave so later waves can be checked without playing through earlier ones.

The WaveDispatcher constructor that takes a startWave assigns it to currentWave and then, a few lines later, resets currentWave to 0. The waves are then sorted and loadWaveInfo(currentWave) runs, so the startWave argument has no effect and the first wave is always loaded. Dropping that reset fixes the immediate bug. This constructor also builds its own state rather than reusing the four-argument constructor. Any setup that only the four-argument version does is probably missing when the editor tests from a given wave.

I will chain to this(l, enemyList, pathMap, b) and keep the body that sets currentWave, paths and the per-wave lists. Because the chained constructor runs first, I still need to check what it does. If it already calls loadWaveInfo or sorts waveInfo, running them a second time must not double-count or leave stale state. A startWave past the last wave needs a look too. A test should build the dispatcher with a non-zero startWave and check that currentWave equals that value and that the first wave loaded is that wave, not wave 0.